The messages sent when a library item is selected or a maths channel's check state changes carry generic names such as LibraryChannelSelectedMessage, KeyValueMessage and CheckStateChangedMessage. Those names do not say what the receivers should do. Each message should be named for its purpose, so senders and subscribers are easier to follow.

The selected-item setter sends up to two messages. When SetProperty reports a change and the new value is a maths channel, it sends LibraryChannelSelectedMessage. On every assignment of an internal maths channel that has a value, it sends KeyValueMessage with that value, even if the same item is set again. KeyValueMessage is especially vague, because nothing in its name says it means "select this internal channel". The check-state setters in LibraryItemModel and MathsChannel send CheckStateChangedMessage, which really means "refresh the maths channels list". I am giving each message an intent-based name: SelectMathsChannel, SelectInternalMathsChannel and RefreshMathsChannels. Each keeps its Create signature, so the call sites only change the type name.

Behaviour must stay the same. Both conditions and the case where one item sends both messages are unchanged. The message types themselves and every subscriber probably need renaming too, so I still need to check each registration. A test should pin down the existing rules. Re-setting the same internal item sends only the internal-select message. Setting null sends nothing. An item that passes both checks sends both messages.